The soldier detail dialog has two bugs. First, the full character pose is drawn backwards: locked soldiers appear fully opaque and unlocked ones appear faded. It should be the other way round. Second, when an upgrade becomes available while the dialog is open, it can get popped twice. That happens when the data change arrives before the show animation ends, and it may close another window too. Both need fixing so the dialog looks right and closes exactly once.

The alpha line reads `pLevel <= 0 ? 1f : (127f / 255f)`. A level of zero or below means the soldier is locked, so locked soldiers get full opacity and unlocked ones get roughly half. That is the reverse of what is wanted. I swap the two branches and correct the comment above them. In the data-change handler, when `canUpgrade && !isUpgrading`, the code calls `WindowManager.Instance.PopDialog()` right away and also sets `needsToClose`. `ShowAnimationFinished` then pops again if `needsToClose` is set. So a change that arrives during the show animation produces two pops, and the second probably removes whatever dialog sits underneath.

I track whether the show animation has finished with a new field that `ShowAnimationFinished` sets. If it has finished, the handler pops immediately. If not, it only sets `needsToClose` and defers the pop to the animation callback. I considered clearing `needsToClose` after an immediate pop, but that would still pop too early during the animation. Gating on animation state is cleaner. I should check whether the dialog instance is reused across shows, since the new field is never reset. Tests should cover three cases: a change during the animation pops exactly once, a change after it pops exactly once, and alpha at level 0 versus level 1.